For HL7 v2.5 and later, this message class expects SFT (and, from v2.6, UAC) at the end, after EQU, INV and ROL. The standard places them directly after MSH, so real messages from v2.5 to v2.8.1 are read in the wrong order. The segment list reported per version and the ER7 text the class writes carry the same wrong order. Parsing, the reported segment order and ER7 output should all follow the standard, MSH, SFT, UAC, then the body segments, so that conforming messages parse and round-trip correctly.

For v2.5 and v2.5.1 the constructor reads EQU, INV and ROL, then the SFT array. For v2.6 and v2.7 it reads UAC after that. For v2.8 and v2.8.1 it reads EQU, INV, SFT and UAC, with no ROL. The comments state this order outright: SFT after ROL, UAC last. The method that returns segment names per version lists the same order, and GetER7 writes MSH, EQU, INV, ROL, SFT and UAC in that sequence. All three places agree with each other, but all three disagree with the v2.5+ message structure, where SFT repeats right after MSH and UAC follows it.

The reads are sequential calls to PopSegmentParseAndCheckRequired and its array variant on availableData. Each call probably expects the next segment on the stack to match the name it is given. That would explain the failure: a real message with SFT after MSH reaches the EQU read while SFT is still on top. The likely result is either a failed required EQU or the SFT lines being passed over and later picked up by the Z-segment step as leftovers. Either way, the header information is lost or the parse fails.

I am keeping the strictly ordered, per-version reads rather than making the parser search the stack by segment name. The rest of the class is built on ordered popping, and its per-version blocks and segment lists are meant to mirror the standard's sequence, so the fix is to correct the sequence. In each block from v2.5 to v2.8.1, SFT becomes the first read. From v2.6, UAC comes next, followed by EQU, INV and, where the version has it, ROL. v2.8 and v2.8.1 still skip ROL, so a stray ROL still falls through to the Z-segment handling, as their comment already says. The earlier version block that reads INV and ROL has no SFT and stays as it is.

The other two places have to change with the reads. The segment-name arrays for each version from v2.5 on get the same order, with v2.8 and v2.8.1 keeping five entries. GetER7 moves the SFT loop and the UAC write up to sit right after MSH. GetER7 does not branch on version, so this order applies to any instance. For the older versions that is probably harmless, because SFT and UAC would only be set for v2.5+, but that is worth confirming. Null and empty members are still skipped, so a null EQU still produces no line, as the summary already notes. The comments on the v2.5 and v2.6 blocks and the GetER7 summary need rewording so they describe the new order rather than the old one.

Some edge cases need care. SFT is optional and repeating, so a message without SFT must still go straight to EQU. From v2.6 on, a message might carry UAC but no SFT, and the UAC read has to cope with that. Several SFT segments in a row must all be collected into the array before UAC or EQU is tried.

Tests should parse a v2.5 message laid out as MSH, SFT, EQU, INV, ROL and check that every field is populated and nothing lands in the Z segments. They should do the same for v2.6 with two SFTs and a UAC, and for v2.8 with SFT and UAC and no ROL. They should also cover a case with no SFT at all, and assert each version's segment-name array. Finally, a round-trip test should confirm that GetER7 returns the input lines in the same order.